The test classes still carry requirement codes such as "M15-M24" in their summaries and prefixes like "M20_" in their test names. These codes mean nothing to a reader. The names and summaries should say what each test covers in plain words, so the suite reads on its own terms.

In SocialTests, the class summary opens with a list of codes ("M15-M24, M26-M28, M32, E1") before it describes the areas covered: gifts, friends, leaderboard, share, ads and so on. One test is named M20_WinPanelSharesThroughPostPanelAndInvitesThroughTheShareService. The other test classes follow the same pattern with M and G codes, and they are all being cleaned up together. Within this file, I remove the code list and capitalise the summary so it starts with "Daily and level gifts". I drop the M20_ prefix and keep the descriptive part of the name unchanged.

I prefer deleting the codes to keeping them in a comment somewhere, because the descriptive names already carry the meaning. The other test methods in this file probably carry prefixes too and still need a look. I should also check whether anything filters or runs tests by name. Xunit treats the renamed method as a new test name but runs the same body.